When a value-type creation passes constructor arguments, as with a kept [NotRenamed] constructor, the pooling transform replaces the whole creation with a pooled default instance. This silently drops the arguments and any initializer. Such creations should keep their arguments. This matters because otherwise the generated code computes wrong values.

The pooling transform in the Transforms namespace currently rewrites an object creation of a pooled value type into InstanceFromPool(type). It skips only some cases, such as static property accessors. The pooled instance holds only the default value, so replacing a creation that carries arguments or an initializer throws them away. For Vec this apparently works because its constructor calls get renamed into chained Constructor_Int32_Int32 calls. A [NotRenamed] constructor, though, stays a plain `new Cell(7)` with its arguments on the creation itself, and pooling erases the 7.

I'll guard the replacement: if the creation has any arguments or a non-null initializer, leave it alone. I'll also replace the stale comment with one explaining why. To exercise this in the samples, I'm adding a Cell struct with a [Samples.Naming.NotRenamed] constructor, a static Width(Cell) method, and a call to Width(new Cell(7)) in the existing method. The test should assert that the output contains "Calls_Width_Cell(new Cell(7))". The existing Vec pooling assertions should still hold.